Several relation-editing helpers fail on ordinary input. Removing all children of an entity breaks when the entity has a one-to-many relation whose navigator is hidden, so there is no child collection for it. Removing every entity in a collection from all its parents, and deleting an entity collection, both break when the collection passed in is a parent's own collection, such as a customer's Orders, because it empties while being walked. Callers should be able to pass these directly and get everything detached, and deleted where asked, without first making their own copy.

In the remove-all-children loop, each relation's child collection comes from children[r], and the disconnected copy is taken before the null check. A hidden navigator probably leaves children[r] null, so copying it fails before the null check can skip that relation. RemoveFromAllParents over a collection uses foreach on the live collection. Detaching each entity from its parent also takes it out of that parent's collection, so when the argument is the parent's own collection the enumeration changes under it. DeleteEntityCollection has the same problem. The existing test dodges it by building a disconnected copy with CreateEntityCollectionCore and passing that instead of o1.OrderLines.

The fix should go in the helpers, not in callers. For the children loop I only move the copy inside the existing null check, so a hidden relation is skipped. For RemoveFromAllParents and both DeleteEntityCollection overloads I walk a copy made with GetEntityCollectionCoreDisconnected, since that already serves this purpose in the children loop. In the self-servicing overload DeleteMulti then runs on the copy, because the original is empty by then. The copy must take the original's Transaction, or the delete would run outside the caller's transaction. The adapter overload is changed in the same way, and that change still needs a careful look. After this, the test can call DeleteEntityCollection with o1.OrderLines directly.

The test needs a customer with a second one-to-many relation to orders whose mapped field name is empty. I can get it by subclassing the test CustomerEntity and overriding GetAllRelations to return the hidden relation plus EntityRelations.CustomerOrders. The subclasses have to keep the names CustomerEntity and OrderEntity and sit in an EntityClasses namespace, since relations find entities by type name there. That probably also means adding an empty OrderEntity subclass beside it.

The test should check three things. First, RemoveAllChildren on such a customer leaves Orders empty without throwing. Second, RemoveFromAllParents on c.Orders leaves it empty and nulls the Customer of both orders, so neither is skipped. Third, the simplified delete still empties OrderLines and removes the line from the database.